Fetching online info in the module provider's GetOnlineInfoArray no longer builds: the optimized batch lookup is not reachable through the shell provider's device data handler as it is now typed. Module providers need to keep getting the same optimized online info result as before.

GetOnlineInfoArray builds a single GetOnlineInfoRequest from the guid and aga2Obj. It calls GetOnlineInfoOptimized on handlerModule.ShellProvider.DeviceDataHandler with the alternate time zone, CancellationToken.None, the preload flag and a ref noProblemsWithModifiedFiles. It returns null when the result is null. The property's declared type probably no longer exposes GetOnlineInfoOptimized, most likely because the handler abstraction was narrowed elsewhere. The concrete DeviceDataHandlerProvider still has the method, so I cast the handler to that type at the call site. The arguments and the null handling stay as they are.

I could put the method back on the abstraction. That would undo the narrowing and push the optimized path onto every implementation. Casting keeps the change local. The risk is an InvalidCastException if the shell provider ever supplies a different handler, so I still need to check which implementations get wired in. I also need to search for other callers of GetOnlineInfoOptimized through the property that would break the same way. A test should run GetOnlineInfoArray with a DeviceDataHandlerProvider and confirm the result matches before. It should also confirm that a null from the handler still gives null.